The grid-normal loop declares its own local named n. That name probably collides, or soon will, with an n the surrounding method needs, and C# rejects a nested local that reuses an enclosing name. The project must build again, with normals unchanged.

Inside the nested loop, the code takes central differences du and dv over grid.P. At the edges it clamps the row index with Mathf.Min(r + 1, rows) and Mathf.Max(r - 1, 0). It crosses dv with du and flips the result when its dot with grid.Out[c] is below zero. It stores the normalized vector in grid.N[c, r], falling back to grid.Out[c] when the squared magnitude is zero. That temporary is called n. C# does not let a local in a nested block reuse the name of a local or parameter in an enclosing scope of the same method. So if the method around this loop now has, or is about to get, its own n, probably a count or index, the build breaks here.

I could rename the outer n instead, but this temporary is the narrower name and can change with no effect elsewhere. I will call it nv and leave the arithmetic exactly as it is: the same cross order, the same flip test against Out, the same fallback. I still need to look at the enclosing method to confirm which n it uses. The check afterwards is that the project compiles and that grid.N comes out unchanged for the same grid.